Calls to MessageDialog.Show across the view models pass bare integers such as 1 and 2 to choose the dialog style. Nobody reading the code can tell whether that means a warning or an error. Callers should say the kind by name, so it reads plainly and a wrong number can't slip in.

In this view model, every failure path calls MessageDialog.Show(1, ..., null). That covers an internal server error, a BadRequest whose body is deserialized to a string, any other status, and the exception catch that says personal information could not be loaded. The 1 means a warning, but only by convention. The login view model uses 2 for errors such as NotFound, ServiceUnavailable and BadGateway. Because both are plain ints, any number compiles, and a typo would just show the wrong style without complaint.

I'm replacing the int parameter with a named MessageDialogType, so 1 becomes Warning and 2 becomes Error. Named constants would still let raw ints through, which is why I'm not using them. Every caller has to switch over at once, including the two-argument overload, and any other MessageDialog.Show call sites still need checking. The messages and the trailing null stay the same. A test should pin Warning and Error to the same visual styles that 1 and 2 give today.